In the fighting tutorial, the second wave can get stuck. If the enemy count jumps past eight more in one step, for example when a spawn and a kill land in the same tick or nine enemies appear at once, the tutorial never moves on. The player is then stranded, so the wave should end whenever at least eight new enemies exist.

In Tutorial05_070 the map script saves AIFactionObjects.Count into count before the a2 spawners open. Each tick in Tutorial05_073 it keeps the a2 spawn points going. It moves to Tutorial05_075 only when AIFactionObjects.Count == count + 8. Because that is an exact match, any total that jumps over count + 8 between two checks is never caught, and the state hangs forever. The fix is to compare with >=. I am keeping the snapshot rather than counting spawns one by one, because the snapshot logic already works for the normal case. The comments near count and the 075 block that promise "exactly" eight have to be reworded to match.

A test should pin the overshoot case. It runs 060_MapScript up to the wave and then sends nine "enemy Scout" commands in one step. It checks that Task_Headline shows 00_T_05_Fighting_TaskTwo_03, which is the next step's headline.

While in this file I am also fixing two related things. The 3b fence lowering now sets moving, so raise and lower cannot overlap. The 3a region loop now breaks after the first object.